Two battle behaviours have no test. One is a fight against a Snail and a FireCape: the Snail's beam should end once its shots are gone, the FireCape's pillar should run, the party should take damage, and play should pass back to the player. The other is the second party member using its level-1 skill, which should spend TP. Both need tests so that a stall or broken path shows up as a failure.

The battle tests already have helpers for a fight: NewGame, Fight, ToEnemyTurn, PartyHP, PressUntil and StrikeFirstEnemy. For the enemy case, the Snail's beam waits until its shots are destroyed, and the FireCape's pillar marks its data. If either one never ends, the enemy turn hangs. So the test sets the Snail's hp and maxhp to 99, which probably keeps it alive for the whole turn. It then waits with Harness.Until for b.enemy to be false and b.currentturn to be 0 or more, with a limit of 1800 frames. That catches a hang without relying on exact timing. It then asserts that party HP dropped and that no errors were logged.

For the skill case, I press 6 to bring member 1 to the front and wait until it is that member's turn. I move the menu to option 1, open the skill list, and confirm the first entry, the level-1 skill, until the action reaches SelectEnemy. Then I strike the first enemy and wait for the action to finish. The assertion pins the TP cost at exactly one point below the starting TP. Each step waits on real state and not on a fixed frame count, so the test stays steady if an animation's length changes.